The directory-entry code in the Excel export uses parameter and local names that hide what they are. The read method calls its stream `sr`, the write method calls its parameter `m_stream` as though it were a field, the constructor takes `strName`, and the character read in the name loop is `b`. The integer ids also carry casts that add nothing. This makes the record layout harder to follow and check. The names should say what each value is and the needless casts should go, with the bytes read and written staying exactly as they are.

The class reads and writes one directory entry record. `Read` takes 32 UTF-16 units for the name and appends only the non-zero ones, so `Name` never holds a null character. It then reads the name length, the entry type, the node colour, the left, right and child ids, the four opaque `Unknown` fields, the start sector and the stream size, and skips 4 bytes to finish the 128-byte record. `Write` mirrors this: it writes the name characters, pads with zero units up to 32, writes a byte length of 2 plus twice the name length, and then writes the same fields in the same order.

Nothing is wrong with what the code does. The problem is how it reads. `sr` suggests a StreamReader rather than the project's `StreamHelper`. `m_stream` has the member-field prefix, but it is a method parameter, so a reader may go looking for a field that is not involved. `strName` uses a type prefix. `b` suggests a byte, but it holds a `char` built from a ushort. The `(int)` casts on `ReadInt` are probably no-ops, because `ReadInt` probably already returns an int. I will confirm that before I drop them, since removing a cast that actually narrows would change behaviour.

I am going with plain descriptive names: `name` for the constructor argument, `stream` for the helper in both `Read` and `Write`, and `c` for the character. That matches how `Write` already names its loop variable. Using the same parameter name in both methods makes the two field sequences easy to compare line by line, which is the main check this record needs. I considered tidying more, such as building the name with a StringBuilder instead of repeated `+=`, or unifying `StreamHelper` and `BIFF8.StreamHelper` in the two signatures. I am leaving both alone. The first changes the code path rather than just the naming, and I have not checked whether the second refers to one type or two. Keeping the work to names and redundant casts means the output cannot change.

A few things need care. Renaming `m_stream` to `stream` must not shadow a class member called `stream`. I still need to look at the rest of the class for one. The order of left, right and child ids must stay exactly as it is, because the comment ties `Read` and `Write` to that order. The zero-dropping behaviour of the name loop, the 18-byte example for "Workbook", and the trailing 4-byte skip all stay untouched. I will keep the comments as they are, since they still describe the code accurately.

This fits a wider cleanup across the export code, where other methods also replace numbered or abbreviated locals with names such as `recordLength`, `sector` or `storeEnd`, and drop casts that do nothing. Each of those should be a pure rename as well. Callers of `DirectoryEntry` pass arguments by position, so renaming parameters should not affect them. Any caller that uses named arguments like `strName:` would break at compile time, and a quick search will settle that.

A test should fix the exact bytes. Read a known 128-byte directory entry, write it back, and check that the output matches the input byte for byte, including the `Unknown` fields and the ids in left, right, child order. It should also cover a name shorter than 32 characters, so that the zero padding and the written length of 2 plus twice the name length are both checked.